The space default retention policy resources (lifecycle release, lifecycle tentacle, machine package cache and runbook) can currently be created without a strategy. Strategy is only initialised to a null-forgiving default, so a resource built without setting it reaches clients with a null strategy, even though the type claims it is never null. Each of these resources should require its strategy when it is created. The two lifecycle resources should also take their quantity to keep and unit at that point. This way every policy a client sees describes how it actually keeps things.

Right now the four space default policy resources declare a primary constructor with only spaceId, retentionPolicyId and name, and they pass those to SpaceDefaultRetentionPolicyResource. Strategy is a settable property that starts as null!. QuantityToKeep and Unit on the lifecycle resources are nullable and start empty. Nothing forces a caller to set any of them. Code that builds a resource with the constructor and forgets an initializer still compiles, and the object then carries a null strategy. That is the gap. Now that RetentionPeriodStrategy is a reference type (a case-insensitive tiny type with Default, Forever and Count), a missing value really is null, and callers that compare it with == against those statics can get an unhelpful answer.

My fix is to widen each primary constructor and initialise the properties from the new parameters. The two lifecycle resources take strategy, quantityToKeep and unit, typed as the fully qualified CalvaDor.MessageContracts.RetentionPeriodStrategy and their own LifecycleReleaseRetentionUnit or LifecycleTentacleRetentionUnit. The machine package cache and runbook resources take only a string strategy. Their other fields stay settable properties as they are. The properties keep their public setters. I only change what they are initialised to.

I could instead mark the properties as required members, or make Strategy nullable and document it. Making it nullable would just move the problem onto every client. Required members would work, but the base class and these types already use primary constructors for identity. Putting the defining values into the same constructor keeps one style and makes construction sites read as a single call. For the lifecycle types I put quantity and unit into the constructor as well. The strategy only makes sense together with them, and the mapping code probably fills all three at once. They stay nullable, because a Forever or Default strategy has no count or unit. Passing null there is legitimate, so I must not add any non-null check on them.

For the runbook and package cache resources I leave QuantityToKeep, Unit and QuantityOfPackagesToKeep out of the constructor. Null is already a meaningful "unset" for them, and the thing that had no usable default was the strategy. The string strategy there is not constrained to particular values by the type. Separate tiny types now exist for the package cache strategy and unit. Whether this resource should move to them is a question for later. I keep it as a string here so the wire shape stays as it is.

Every place that creates these resources has to change. That probably means the handlers or mappers that turn stored policies into resources. They now need to pass the strategy, and for lifecycle the quantity and unit, instead of setting them afterward. I also need to check how these resources are deserialized. With no parameterless constructor, the serializer must bind through the primary constructor. The parameter names match the property names apart from case, which usually makes constructor binding work, but I want to confirm that for each type.

Tests should build each of the four resources and assert two things. Strategy, QuantityToKeep and Unit must come back exactly as passed, including null quantity and unit for a Forever lifecycle policy. RetentionType must still be the fixed value for each type. A serialization round trip of each resource should keep the strategy, and a lifecycle strategy should still compare equal to its static value after deserializing.